The method that moves a term's group to the front of its language group uses two XML node locals with meaningless numbered names. It is hard to tell which holds the matching term group and which holds the source-language group. The locals should have names that say what they hold, with no change in behaviour.

The method builds two XPath queries. The first selects the termGrp whose term equals this.Value, and the result goes into xmlNode. The second selects the languageGrp for source.Name, and the result goes into xmlNode2. If xmlNode2 is not null, the code removes xmlNode from it and reinserts it before the first child. With names like xmlNode and xmlNode2, a reader has to trace each XPath string back to work out which node is the parent and which is the child. That makes the RemoveChild and InsertBefore calls easy to misread. I plan to rename them termGroupNode and languageGroupNode, which match the termGrp and languageGrp elements the queries select.

This is only a rename. Neither query string, the null check on the language group, nor the order of calls changes, so behaviour stays exactly the same. The existing comment mentions xmlNode by name, so I have to update it to say termGroupNode, or it will point at a variable that no longer exists. No other code should be affected because both names are local. Existing tests should pass unchanged.